The flying enemy's shoot and turn routines ignore any change to its behavior that happens while they are waiting. When something else switches its state mid-shot or mid-turn, it still fires or snaps back to flying. An interrupted shoot or turn should be abandoned, so other state changes stick.

The coroutine's SHOOT branch waits ShootDelay, shoots, waits ShootDuration, stops, waits ShootCooldown, then unconditionally sets behavior to FLY and resets flyTime. The TURN branch triggers TurnAnim, waits TurnDuration, then sets FLY. Each yield is a window where other code (probably a hit, death or player-respawn handler) can set a different behavior. When the coroutine resumes, it overwrites that state with FLY, and in the shoot case it calls StartShoot anyway. The fix is to re-check `behavior` against the state the branch started in after the waits and break out if it has changed. The checks go after ShootDelay, before StartShoot, so no shot begins. They also go after ShootCooldown and after TurnDuration, so the FLY assignment is skipped.

I deliberately leave the ShootDuration wait unguarded. StopShoot always runs after it, so an in-progress shot is never left running. A test should switch behavior during each wait and assert that no shot starts and that the new behavior survives.